The Synergy USB device code in the Sidexis plugin has several reliability bugs. A malformed USB read-image timeout in app settings silently turns the timeout into zero instead of keeping the default. Stopping the status thread can throw if the field is cleared at the same time. Status updates can be applied out of order, and they race on the cached status. The firmware update proceeds when the size check should stop it, and it can hang forever waiting for a program acknowledgement. The read retry loop also skips its final attempt. All of these should behave correctly.

Several small defects sit in the same device class, so I'll fix them together. The timeout property starts from a default and then calls `int.TryParse(timeoutString, out timeoutMs)`. TryParse writes zero into its out argument on failure, so a bad config value wipes out the default. I'll parse into a separate local and assign it only on success. When stopping the status thread, the code reads `_statusThread` more than once, and the `?.Abort()` shows someone already feared it could go null in between. Taking one local copy and using it for both Join and Abort closes that gap more cleanly than adding another null check.

In the status read loop, every status read spawns its own `Task.Factory.StartNew`. Nothing orders those tasks, so an older status can land after a newer one and leave the cache stale. The equality check also reads `_status` outside `_lockStatus` and writes it inside, which is a check-then-act race. Rather than calling `UpdateImageStatusFromUsbStatus` on the read thread, which would slow down the USB polling, I'll keep the work off-thread but chain it. I'll seed it with `Task.FromResult(0)` and use `ContinueWith` each time, so updates run one after another in arrival order. Inside each continuation, the compare and the store both happen under the lock, and the image status update runs outside it only when the value actually changed. That way I don't call out while holding the lock. A continuation runs even if the task before it faulted, so one failure doesn't stop later updates.

The firmware flash guard is inverted. It reads "fits OR file length differs from header length", which lets a mismatched file through. The intent is clearly that the image fits (`sldrHeader.Length + 0x20000 <= deviceSize`) AND the stream length equals the header length, so it becomes `&&` with `==`. The wait for the program acknowledgement loops forever with a 30000 ms read timeout and a one-second sleep. I'll cap it at five attempts, log an error, close `fileStream`, and return false, the same way other failure exits are expected to release the stream. That exit path still needs a look to confirm nothing else must be cleaned up there.

In the read retry code, the check after the loop is `tries < readAttempts`. I need to confirm how the loop counts, but it probably increments `tries` such that a success on the last allowed attempt leaves `tries == readAttempts`. That success is then treated as a failure, so `<=` is the correct bound. I'll check the loop body before committing to that.

For tests, I'd want a few things pinned down. A non-numeric or empty timeout setting should keep the default. A flash with a file whose length differs from the header, or one that is too large, should be rejected. A device that never acknowledges the program request should make the update return false after the capped attempts rather than hang. A read that succeeds on the last attempt should be accepted. For status, a burst of changes should leave the final cached value equal to the last one read.